Two display and exit behaviours need to be relied on and kept working. Picking a new background or grid colour on the Display page should be remembered for the next run and should redraw the current trace in that colour at once. Closing the program from the File menu should leave the last received packet next to the program, so it comes back on the next launch, and should cleanly end the session with the device. Both behaviours should be checked automatically, including on Linux.

On the Display page the background and grid colour keys should each open a colour dialog on the current colour. On OK they should store the choice under View/Color or View/GridColor, rebuild the screen and redraw lastsampledata. Exit closes the form. While closing, the form should write a header and then the last packet to default.osc in the program folder, stop automatic commands and end the session if we are online. The program folder comes from AppFolder, which removes "file:///" from the assembly CodeBase. On Linux that also drops the leading "/", so the folder comes out relative. The file would probably land in the wrong place there. I want to take the local path from a Uri instead of stripping the text by hand. While I'm near the dialogs, FileOpenDialog returns the preset "record.osc" even when the user cancels. It should return an empty string then, so the open key has nothing to restore.

For the colour test I set the private DispBackColor field by reflection to (0,0,128). A dialog answerer then returns OK, so the dialog hands back that same colour. I check that View/Color reads "00800000" and that pixel (3,3) of the displayed bitmap is that colour, which proves the redraw happened. The grid key answered OK should store "00303030".

For exit, I connect and wait until a packet has arrived, then click Exit. The saved file must start with "welvovia". Its total length must be 8, plus one length byte, plus the count that byte gives, plus the packet length. Finally I wait up to 10000 ms for the session to end. If no packet ever arrived, the file is not written, because the write only happens when the array is non-empty.